When the snapshot-listing cmdlet runs against several resources, a failure reported by the service is printed only as verbose text. Callers get no output and no error, so scripts cannot tell a failed query from "no snapshots". The multi-resource path can also fail while building its results when an enumerated item carries a plain snapshot object rather than the richer snapshot type. The cmdlet should surface a service failure as a PowerShell error. It should also list plain snapshot objects the same way the single-resource path does, so that both paths behave alike.

In the multi-resource branch, the code calls GetSnapshotsForResources and checks whether the response is null or has no snapshots. If the service message carries a non-success code and its text is non-empty, that text goes to WriteVerbose. The same WriteVerbose pattern appears again further down, where the response message is checked a second time. So a service failure produces no output and no error record. This is why callers see nothing and cannot catch the failure with -ErrorAction or $Error.

I will write those service messages with WriteError instead. Each one gets an ErrorRecord that wraps the message in an Exception, uses the existing SDResources.GETSDSNA_SNAPSHOTEN_4 as the error id and ErrorCategory.InvalidResult. The empty-but-successful case stays verbose-only, because "no snapshots" is not a failure. I will keep WriteError rather than ThrowTerminatingError, so the cmdlet keeps running and its later logic still executes as it does now. I will also update the comments to match.

The second issue is in the result loop. It casts storageSnapshot.Snapshot to SMCoreContracts.SDSnapshot with `as` and then reads snap.AccessPoint without a null check. A plain snapshot object therefore causes a null dereference. The comment notes that the single-resource branch converts such items, so I will follow that pattern: wrap the object with the SDSnapshot constructor and set SnapshotInstanceUuid from storageSnapshot.SnapshotUniqueId. If the item has no snapshot at all, I will skip it rather than fail the whole enumeration. It is probably worth confirming that the single-resource branch sets the same fields, so both paths produce identical objects.

For tests, I want a multi-resource call where the service returns a non-success code with a message. It should produce an error record with the expected id and category, and no snapshot output. A successful empty response should still produce only verbose text. A response mixing a plain snapshot, a proper SDSnapshot and an entry with a null Snapshot should emit two objects. The wrapped one should have its instance UUID populated, and no exception should occur.